The test client's CloseAll sometimes leaves the main window (or login window) open. When a window closes on the UI thread while the open windows are being read from the test thread, the read can fail or miss a window. A missed main window is never closed, so the application never exits and the test run hangs. CloseAll should reliably close every dialog and then the main and login windows, even while windows are closing underneath it.

Today CloseAll reads Application.OpenForms once to collect the dialogs, everything other than MainForm and LoginForm. If that read throws InvalidOperationException because the collection changed, it just uses an empty array. It closes the dialogs in reverse order, waiting up to 10 seconds for each modal one to leave its loop. Then it calls findOpenForm("MainForm") and findOpenForm("LoginForm"), which probably enumerate OpenForms again. Those reads happen after dialogs have started closing on the UI thread, so they can race with the collection changing. If one of them misses the main window, nothing closes it and Main never returns.

I want to read the open windows once, before anything closes, and take both the dialogs and the main and login windows from that one snapshot. Because a single read can still throw when a window closes mid-read, I try it up to 20 times with a 50 ms sleep after each failed try, and fall back to an empty array only if every try fails. Then the main and login forms are just a filter on the snapshot, so findOpenForm is no longer needed here. The null check goes away, but the IsHandleCreated and IsDisposed checks stay, since a form in the snapshot may have closed by the time we reach it.

A test should close a dialog while CloseAll runs and check that the main window still gets its Close through BeginInvoke and that the application exits.